The test opening scene lacks the Resources prefabs that a running level loads: enemies, the boss, shots, smokes, the pause and end screens, and the game-over screen. Each test registers its own copies, so scenes drift apart and get duplicated. A level started from the opening scene should find everything it loads already there. The opening menu's buttons should also not collide with enemies.

Right now the opening scene builds the columns, the main menu, the menu screens, the title and world map, and the level objects. The level prefabs come from individual tests. DamageAndEndTests registers ReturnShoot and builds the game-over holder. TouchPauseTests builds the Pause interface. LevelScene builds LevelComplete. I want one place in the opening scene that registers the prefabs that carry a script, a collider or a clip event. That place also hangs the game-over screen on the in-game canvas, which I reach through DemoTitleScreen's InGameCanvas_Ref instead of looking it up with GameObject.Find. Art-only loads can stay blank placeholders.

Once the enemies are real and carry colliders, the main menu becomes a problem. The keyboard title leads into a level with the menu still in the scene, so its button colliders sit on the play plane. I move the menu to z = 1, behind that plane, which keeps it visible without destroying it. The tests then drop their local scene builders. They should check that a return shot still costs a shield, that the game-over screen and the LevelComplete screen still appear, and that Pause(Clone) still turns up in the touch build.